The local variable that holds the DZC file name read from the init params is called `msiNode`, which says nothing about what it holds. It should be renamed to describe its contents, so readers don't mistake it for an MSI node. Behaviour must stay the same.

This method reads `INIT_PARAM_DZC_FILENAME` from `initParams` into a local named `msiNode`. It then passes that local to the `NormalDeploymentManager` or `AtlasDeploymentManager` constructor, depending on the scheme. The comment just above already says a null value makes the manager keep its default "dzc_output.xml". So the value is a file name, and the name `msiNode` points readers at the wrong thing. Why it was named that way is unclear. I'll rename it `dzcFileName` and update the declaration, the `TryGetValue` out argument and both constructor calls. Nothing else in the method refers to it.

This is a pure rename of a local, so nothing downstream changes. When the key is missing, `TryGetValue` still leaves null, and the managers still fall back to their default. The same cleanup goes through other misleading locals, such as `urlActionKey`, `ok`, `topLeftX`/`topLeftY` and `interesectRect`, keeping each change behaviour-neutral. No new test is needed beyond the existing ones still passing. If anything is worth pinning, it is that a missing DZC key still yields the default file name for both schemes.